The Logic context has no BuildArea component slot, so no LogicEntity can hold a build area. GetEntityWithBuildArea always returns null and buildArea is always null. That means ActorAISystem.InitBattleStart cannot read area 11's range for the defenders. Build areas need to be storable on Logic entities and findable by id.

Right now BuildAreaComponent has MaxRange and MinRange but carries no Logic attribute and no id. LogicComponentsLookup stops at WoundListener, index 112, with TotalComponents at 113. Because of that, the entity extension's buildArea getter is a stub returning null, and GetEntityWithBuildArea returns null too. Nothing can ever be added or looked up. I could keep patching the stubs, but the clean fix is to make BuildArea a real Logic component in the same generated form as the others. That means index 113, TotalComponents 114, a new entry in both the names and the types arrays, Add/Replace/Remove/has members, and an Id field marked PrimaryEntityIndex. The lookup then goes through a PrimaryEntityIndex keyed by int, registered in Contexts.

This matcher file needs a cached BuildArea matcher, built with AllOf on LogicComponentsLookup.BuildArea and given the componentNames, because the entity index gets its group from LogicMatcher.BuildArea. A primary index throws on duplicate ids, so two areas sharing an id would fail. A test should add an entity with id 11 and check that GetEntityWithBuildArea(11) returns it with the ranges intact, and that an unknown id returns null.